The paged list endpoints on the framework controllers (optimizer controls, tester controls, trading parameters, periods) misbehave. When a table is empty, the list call returns a bare array instead of the usual wrapper with items and total_count. The total-pages header undercounts: the final partial page is dropped, and even a full last page is lost because the id range is one short. total_count reports only the rows on the current page, not the table. Posting a page without the page number silently uses page 0. New rows with no id yet are collapsed into a single row. An unparsable expiry setting yields a zero-day wait. All of these should work correctly and consistently.

The list endpoint here takes the smallest and largest OptimizerControl ids and computes totalCount as max minus min. Pages are then id windows of page_size starting at min. The problem is that the span is off by one: a table with ids 1 through 10 gives 9, not 10. Then _totalPage uses plain integer division, so any trailing partial page is truncated away. With ids 1 to 10 and a page size of 10, the header says zero pages. I'll make the span inclusive by adding one, and use ceiling division, (totalCount + page_size - 1) / page_size. The "page" GET variant has the same arithmetic, so it gets the same fix. The tester, trading-parameter and period controllers need the identical treatment so the clients see the same rules everywhere.

The empty-table branch returns a plain List<OptimizerControl>, but the non-empty path returns an OptimizerControlApi. A client deserializing the wrapper breaks on an empty database. I'll return an OptimizerControlApi with an empty items array and total_count of zero. I'm keeping the existing zero-valued headers as they are.

total_count is currently results.Count, which is just the number of rows in this page's id window. What callers want is the table size, so I'll use _context.OptimizerControls.Count(). I'm deliberately not using the id span for this. Ids can have gaps from deletions, so the span overstates the row count. That means total-pages, which is based on the id span, can differ from the ceiling of total_count over page_size when gaps exist. I accept that, because page windows really are id windows.

SetPage binds value from the query as a plain int. A client that forgets it gets 0, and the method treats that as a meaningful page. Marking it [BindRequired] turns a missing value into a model-state error instead of a silent default. I'm less sure whether [ApiController] returns 400 automatically here, so I need to check that the controller rejects invalid model state. In the dedupe loop, every new row arrives with Id 0. The list0.Contains check keeps the first and drops the rest, so a batch of new records loses all but one. I'll let Id == 0 bypass the check while still deduping real ids.

For RESULTS_EXPIRED_DAY, a failed double.TryParse leaves waitday at 0. That makes every control immediately eligible for retesting. I'll fall back to 1.0 on a parse failure, though that may not match waitday's declared initial value, which I should confirm. The trading-parameter controller separately defaults destinationDate to DateTime.Now instead of DateTime.MinValue.

Tests should cover the following. An empty table returns the wrapper with zero items and total_count 0. Ids 1 to 10 with page size 10 give one page, and ids 1 to 11 give two. total_count equals the table count on every page. POST page without value is rejected. Several Id-0 rows in one POST are all inserted, while duplicate nonzero ids are still collapsed. A non-numeric RESULTS_EXPIRED_DAY behaves as one day.